Constructing a Windows.Security.Authentication.OnlineId.OnlineIdAuthenticator with its default constructor never creates a real instance. The new object wraps the class's activation factory instead. Calls on it therefore go to the factory rather than to an authenticator. The default constructor should activate exactly one instance through the class factory, as activatable sealed classes are expected to.

Today the parameterless OnlineIdAuthenticator constructor chains to this(WindowsRuntimeActivationFactory.GetActivationFactory(...)). That lands in the internal constructor taking a WindowsRuntimeObjectReference, which treats whatever it is given as the native object. So the projected object holds the factory reference, and no instance is ever activated. I'll make the constructor chain to the base WindowsRuntimeObject constructor meant for activation instead. It takes default(WindowsRuntimeActivationTypes.DerivedSealed), the cached _objRef_Windows_Security_Authentication_OnlineId_OnlineIdAuthenticator factory reference, the IOnlineIdAuthenticator GUID and CreateObjectReferenceMarshalingType.Agile. I could activate by hand inside the constructor body and hand the result to the internal constructor, but the base overload presumably already performs activation and the default-interface query, so reusing it is simpler. That cached field has to exist on the class. Whatever produces this constructor probably shapes other classes the same way, which still needs a look.

The test needs to pin down that activation happens exactly once, not zero times (factory wrapped) and not twice. It registers a callback with HostActivationFactory under the runtime class name that counts calls and returns a host object. It then calls the default constructor and asserts the count is 1. That host object needs a small private type exposing the default interface, whose IID comes from the WindowsRuntimeDefaultInterfaceAttribute.